The CRL example is hard to follow because several local variables have meaningless or misspelled names. The signing certificate is called `g`, its basic-constraints result is `co`, the encoded CRL bytes are `byter`, the LDAP credential is `cridential`, and the loop over LDAP attribute values uses `temo` and `crl123`. People read this sample to learn how to build, sign, save and read back a CRL, so the names should say what each value holds. Behaviour must stay exactly the same: the same CRL is generated, written to the same file, and published and read through LDAP as before.

The sample takes the first chain element's certificate and uses its subject DN as the CRL issuer. It reads the certificate's basic constraints into a local. It adds two entries, signs with the private key, and writes the encoded bytes to a file. Later it binds to LDAP with a `NetworkCredential` and loops over attribute values, parsing each one with `prs.ReadCrl`. All of this works. The trouble is that the names hide what is going on. `g` is really the signer's certificate. `co` holds whatever `GetBasicConstraints` returns, which is a path length. `byter` is the DER of the CRL. `cridential` is a typo. `temo` and `crl123` say nothing.

I'm only renaming locals, within the single method. I'll use `signerCert`, `pathLength`, `crlBytes`, `credential`, `value` and `publishedCrl`, and update every use in the same edit. `g` is used in two places, the basic-constraints call and `SetIssuerDN`. `byter` appears in `GetEncoded` and the `Write` call. `cridential` appears where it is created, where its username is set, and where it is assigned to `connection.Credential`.

Before settling on `value` and `publishedCrl`, I need to check that no other local or parameter in that scope already uses those names. If one does, it would either fail to compile or shadow something. The other names such as `fic`, `fsc`, `l` and `iter` could also be cleaned up, but I'll leave them so this change stays focused. `pathLength` and `publishedCrl` are still assigned and never read, just as `co` and `crl123` were, so nothing changes there.

There is no behaviour to test beyond the build succeeding. If I want a check, running the sample should write a CRL file identical to one written before, apart from the timestamps and the signature value, since GOST R 34.10-2001 signing uses a fresh random value each time.